Tests that start a fresh game run don't reliably get GUISettingss back to how it is at launch. The reset re-runs the class's static initializer, which only reassigns what that initializer sets, so state a previous test left behind can leak into the next one. Each test should begin with every GUISettingss static exactly as the game launches, so results don't depend on test order.

Right now GameRun resets GUISettingss by invoking its TypeInitializer through reflection. That re-executes whatever the static constructor does, but any public static that the initializer doesn't assign keeps the value a previous test gave it. Re-running a type initializer by hand is also fragile in its own right. What I want is a real snapshot: read every public static field of GUISettingss once, before any test runs, and write those values back at the start of each new home. Reading the fields the first time GameRun is touched also triggers the normal type initialization, so the snapshot holds genuine launch values.

The catch is reference types. If I store the launch array and hand that same instance back, a test that writes into it corrupts the snapshot for every later test. So I clone arrays, and List<object>, both when taking the snapshot and on every restore. Other values I copy as they are. The copy is shallow, and other generic collection types would still be shared, so those fields probably need a look. A test should check that changing a field, and writing into an array such as trackList, doesn't carry over into the next run. The HUD test's single-track assertion on trackList relies on exactly that.